The profile editor has two faults. First, if the profile shown when it opens saves JPEG in colour and I switch to a different profile, that other profile is saved with the wrong settings. A multipage black-and-white PDF profile comes back as single-page or colour, even though I never changed it. Second, the dialog stores its position every time it moves, yet it always opens in the default place instead of where I last left it. Switching profiles should leave each profile's own page and colour settings alone, and the dialog should reopen at its last position.

Today the settings form applies format-specific restrictions when a profile loads. A JPEG profile cannot be multipage, so choosing one probably forces the page option to single page and sets colour controls to match. When the user then picks another profile in toolStripComboBoxEdSettings, those forced control states seem to carry over instead of being reset from the new profile's values. Pressing btOk then writes them out. The main form's edit handler creates the SettingsForm, sets appReg and calls ShowDialog. It never reads back the "Last edit position X" and "Last edit position Y" values the form keeps, so the dialog always opens at its default start position.

For the position, the smallest fix belongs in the main form's edit handler. It reads both values from appReg, and only when both are present it sets StartPosition to Manual and Location to that point before showing the dialog. If either value is missing, the default placement stays. The values are read as int, which assumes they are stored as DWORDs, and that is probably how the form writes them. Putting this in the caller instead of in SettingsForm's load keeps the storage key and the restoring code next to the appReg the dialog is given. For the profile switch, the fix goes in the settings form's profile-loading path. That code still needs a look to see which JPEG-driven control changes it leaves behind.

The tests need a few small helpers. Get<T> currently reads a private field only from a SettingsForm. I want to reach toolStripButtonEdit on DirectScanForm as well, so it should take any Form and use the runtime type's fields. Reading a saved profile back through the XmlSerializer already happens inline in one test and is about to be needed again, so that becomes a small Read helper. The edit helper assigns sf.appReg from appReg, but it should use the fixture's key, so that both tests and the code under test use the same registry key.

The switching test sets Program.test to false and saves two profiles. The first is JPEG, colour and single page. The second uses the default profile with black-and-white colour and is saved under a name with a "b" suffix. Through the edit helper, the test selects the second profile in the combo, expects no complaints, and then reads the second file back. It must still be multiPage and bw.

The position test writes 123 and 45 under the two position values on the fixture key. Because ShowDialog blocks, a WinForms Timer with a short interval ticks on the modal loop. It finds any open SettingsForm, records its Location and closes it. The test clicks toolStripButtonEdit on a fresh DirectScanForm, stops the timer and asserts the recorded location is exactly (123, 45). The recorded value is a nullable Point, so if the dialog never appeared the test fails instead of passing on a default.